The Color Rendering Index total for a type 55 model comes out wrong. CalculateTotalFlux reports X as the sum of CRI alone over the sphere, so the CRIValue it returns is Σ CRI·I / Σ CRI. Directions with almost no light count as much as bright ones, and a dark region's CRI of 0 drags the result toward nonsense. X should be the summed Y intensity, so that CRIValue is the CRI weighted by the light (Σ CRI·I / Σ I). That value must stay inside the range of CRI seen in lit directions, with or without a colour scan.

For type 55, each stored measurement holds two channels. Channel 0 is the CRI and channel 1 is the Y intensity. In the interpolated path these are read through GetInterpolatedIntensity with TristimlusType.X and TristimlusType.Y. The totals loop fills two buffers. Y gets the product of the two channels, which is right. X gets channel 0, the CRI, on its own. With ColorScan on, the default branch does this by reading channel 0 for tristemp X. With ColorScan off, the type 55 branch adds channel 0 times TAreaBuf into TotalFluxBuf(0). CRIValue is then the ratio of the two sums, which makes it a CRI weighted by CRI·I over an unweighted CRI. That is not a meaningful average.

The cause is just the choice of what goes into the X sum. The denominator has to be the light itself, channel 1 or the interpolated Y, so the ratio becomes Σ CRI·I dΩ / Σ I dΩ. That is the CRI averaged by how much light leaves in each direction. It can never fall outside the range of CRI values found where the intensity is positive.

There are four places that build this sum: measured and interpolated, each with and without a colour scan. All four need the same correction. In the two non-colour-scan branches, I only swap the channel added to TotalFluxBuf(0). In the two colour-scan loops, X currently falls through to the generic "read channel tristemp" case, so I add a type 55 / tristemp X branch that reads channel 1, or the interpolated Y. I considered remapping the channels or reordering tristemp for type 55. I'm not doing that, because Y's product is already correct, and the other measurement types share the generic branch. A narrow extra condition leaves them untouched. The comment above the colour-scan loop describes the old behaviour, so I'll reword it to say that the intensity is what is summed on its own in X.

While in this file, I also want to recheck the comment on the mCameraDistance conversion. It says "convert to meters", but the expression divides by the factor for mDistanceUnit and multiplies by the one for meters. I read that as going from meters into the ray unit. I'll reword the comment to match and leave the arithmetic alone.

One edge case is worth thinking through. In the interpolated path, CRI and intensity are interpolated separately and then multiplied. On a coarse grid, a sample at the lit edge can pick up a CRI close to 0 from a dark neighbour while still carrying real intensity. That pulls the weighted result down a little. This is a sampling artefact, not the bug, and finer measurement grids shrink it. If the whole model is dark, X is zero and the ratio divides by zero. I'll probably need to check how CRIValue is formed downstream to see whether that case is already guarded.

The CRI totals test has to change with this. It should compare X against the stored sum of IntensityY and Y against the stored sum of CRI·IntensityY, each within a small relative tolerance. It should check that Z stays 0 and that CRIValue is near weighted/intensity. It should also assert that CRIValue lies between the minimum and maximum CRI of rows with positive intensity, which the old formula would fail. It needs to run with ColorScan set to both 1 and 0, so every branch I touch is exercised. It should use a fine inclination step so that the edge-interpolation effect stays inside the tolerance.